The custom calculator that computes P_GUESS1 uses one-letter names (h, b, h1) for the queried face, the queried point and the main length. This makes the angle-times-length formula hard to follow. Rename them so each one says what it holds, and keep the computed value exactly as it is today.

Today the calculator takes the first IFace and the first IRevitPoint from the component. It uses the null-conditional FirstOrDefault, so a null or empty query gives null. Only when both are present does it multiply LengthFunctionHelper.GetMainLength(c) by the point's Z, treated as degrees and turned into radians. Otherwise sm stays 0.0. The names h, b and h1 give no hint of any of this. The face is only checked for null and never used in the formula. The same single-letter cleanup is going on in the slab thickness path and the decoration axis check.

I only rename: face, point and mainLength. The guard, the formula and the order of operations stay the same, so behaviour cannot change. I am not changing the unused face check or the degree assumption, because either would change results. Any existing test should still pass unchanged. That covers the 2.0 and 90° example giving about 3.1416, and a missing face or point giving 0.0.